After a document is moved to another index list, or removed by the loop that clears rows from the top of the grid, its row disappears but the control still counts it as one of the current list's documents. The control's document set should always match the grid's rows.

When a document is moved today, its id comes from `_currDocument` and the row index from the selected row. The open document is then closed and the move request is sent. On status zero only `dgvDocuments.Rows.RemoveAt(rowIndex)` runs, so `_currIndexDocuments` keeps the moved entry. The other loop, which removes row 0 each pass so the next document shifts into index 0, has the same gap. Any later code that walks `_currIndexDocuments` then sees documents that are no longer in the grid.

To remove the right entry I need the `IndexDocument` object itself, not just its id. I take it from the selected row's `Tag` before closing, because closing probably clears or changes `_currDocument`. Reading the row also ties the id to what the user actually selected. The id for the move request comes from that same object. I remove the entry only inside the status-zero branch, so a failed move leaves both the grid and the collection unchanged. In the row-0 loop, the `doc` being processed is already in hand, so I remove it next to `RemoveAt(0)`.

A test should move a document and check that the grid row count and the number of entries in `_currIndexDocuments` still match. It should also check that the moved document is gone from the collection.